The sales-plan export form in the SalPlan module no longer builds against the current UI framework. The framework's toolbar button and container-state enumerations use different member names now, and this form still refers to the old ones: New and Exit on the toolbar, and New, Update and Initial for row states. The form should compile again and behave exactly as it did before. That means the same toolbar buttons, the same add, save and close handling, and the same refusal of workflow steps and other actions while the header or detail rows have unsaved changes.

The form builds its CommonButtons from ToolButton.New, Save, Cancel, Delete, Browse and Exit. Its toolbar handler switches on ToolButton.New to call AddInit. Row state is tested against ContainerState.New and ContainerState.Update in two places: the Save case and the guard that shows warning 2003. The workflow guard refuses a step when CurrentRowState differs from ContainerState.Initial or exportPlanDs has rows. After a successful save, SlaveryRowState is reset to ContainerState.Initial. Other forms are being moved to the framework's new names: Add, Close, Refresh and Cancel for buttons, and Add, Modify and NotModify for states. Those names are what this form has to use now.

I am mapping the names one to one. New becomes Add, Exit becomes Close, Update becomes Modify, and Initial becomes NotModify. Save, Cancel, Delete and Browse keep their current names. So do the SelfDefineButtons entries, which are plain strings. I'm not going to restructure the state checks. Each condition keeps the same shape, so "new or changed" and "unchanged" mean what they did before. The one thing to watch is NotModify. Elsewhere it replaces Retrieve and Browse as well, so it stands for the single "nothing pending" state. The workflow guard's "anything other than unchanged" test should stay correct under that reading. The reset after save should still let AfterSave treat freshly loaded detail rows as clean. Any other reference to the old names in this module still needs a look before the build is clean.

A test should check several things. The form compiles. The Add button calls AddInit. Save calls SaveMaster only in the Add or Modify state, and otherwise returns true. A workflow step with a dirty header or pending detail rows shows warning 9138 and sets NeedContinue to false. The 2003 warning still fires for records in the Add or Modify state. After a save, SlaveryRowState is NotModify.